The file dialog filter for each tool is hard-coded per tool type, and any other type gets no filter at all. Adding a tool means remembering to add a case. The filter should follow the tool's default extension, so every tool offers the right file type automatically.

Right now `Filtros` switches on `TipoHerramienta` and returns a literal filter string for `Wav2c`, `Bin2c` and `MBConv`. Anything else gets an empty string. That duplicates information the class probably already holds in `DefaultExt`. Each new tool type needs both a default extension and a matching switch case, and the two can drift apart. I would rather derive the filter from `DefaultExt` with a single format of the form "{ext} files (*.{ext})|*.{ext}". For the three existing tools this should give the same strings as today, assuming their `DefaultExt` values are "wav", "bin" and "ngp" with no leading dot. That assumption still needs a look.

If `DefaultExt` is null or empty, I keep returning an empty string, as the default case does now. Otherwise the dialog would get a malformed filter. A test should build each tool and read the `OpenFileDialog` filter, probably through reflection on `OpenFileTool`. It should check that the filter equals the formatted extension of the sample file for that tool.